In the girlsJewelry script, the field that holds the cloned earring for the second ear is named `mainobj1`. That name says nothing about what the object is and sits confusingly close to `mainObj`. Anyone reading the earring setup has to work out which object goes on which ear. The field should get a name that says it is the second earring. Behaviour must not change.

When earrings are selected, the code keeps `mainObj` on ear1 and instantiates a copy at the origin with `mainObj`'s local rotation. It parents that copy to `ear2`, activates `ear2` with its configured position and scale, resets the copy's local scale and position, and sets its first child's sprite sortingLayerID to 4. The copy lives in the private field `mainobj1`. The only difference between that name and `mainObj` is capitalization and a trailing digit, so the two are easy to mix up. The existing comment already explains that the clone is the pair for the second ear, so I'll rename the field to `secondEarring` to match.

This is a pure rename. The field is private and not serialized, so no inspector data or external references depend on its name. I'll also check the rest of the file for any other uses of `mainobj1`, for example in cleanup or in the code that switches items, and update them. I'm not touching `mainObj` or the instantiate logic. There is nothing new to test. A quick check that both earrings still appear on the correct ears in play mode is enough.